On the unit-price master (tanka) search screen, the header has no field for unit code (単位CD). It only offers fields for partner (torihikisaki) code, packing-style (nisugata) code and price-rank (tankarank) code. Worse, the search still sends a "tanicd" condition, filled with whatever was typed into the price-rank field and compared without wildcards. Typing a price-rank code therefore also silently restricts results by unit code. Users need a real unit-code input that filters by partial match, like the other fields, so searches return what they expect.

Today the HeaderMstTanka user control declares labels and public text boxes for torihikisaki, nisugata and tankarank codes. The control is 500 wide and 136 high. In another file, the dictionary that builds search parameters maps "tanicd" to _header.textBoxTankaRankCd.Text with no "%" wrapping. That looks like a copy-paste slip made because there was no unit-code box to point at. The other three keys all use "%…%", so they match partially. The "tanicd" entry instead gets the raw rank text, and how that behaves under the query still needs a look. An empty box does not turn into "%%", for example.

I add a Label label5 reading "単位CD" at (330, 15) and a public TextBox textBoxTaniCd at (430, 12), sized 176×27. The box uses ImeMode.Disable, and the two controls take TabIndex 8 and 9, after the existing 7. Both are added to Controls. The text box has to be public, like its siblings, because the search code reads it through _header. The box ends at x=606, so I widen the control to 620 and leave the height at 136. I place the pair to the right of the existing fields rather than adding a new row, which would mean a taller header and shifting whatever sits below it on the form. I still need to check that the hosting form has room for the wider header.

With the box in place, the parameter entry becomes "%" + textBoxTaniCd.Text + "%", in line with the other keys. A test should check three things. Entering only a price-rank code no longer filters by unit. Entering part of a unit code returns rows that contain it. Leaving every field blank returns all rows.